After a successful purchase, asking the same shop buy button again whether an item it can still afford is affordable should report success exactly once and open no extra popup. Leftovers from the earlier purchase must not add reports or dialogs.

Today the test clicks the button from ButtonInDialog() with a BuyData for 120 and checks only that the click reports a single true and that GamePrefs.Coin and GamePrefs.Gem land on the expected values. Nothing checks what the same button does on a later request. The sibling fixes for the preview and the boomerang share a pattern: a listener or pending callback from a finished operation outlives it. So the buy button probably keeps its earlier completion callback, or the popup wiring from that first buy, still attached. A second SolveAffordable could then report through both the old and the new callback, or open a popup it should skip.

I want the fix to release that per-request state as each solve finishes, not hide it behind a "purchase done" flag. A flag would also block later solves that are legitimate. The not-affordable path should still open its popup, so I need to check that it still does. The test keeps the button in a local and, with both currencies set to 300 so the item stays affordable, calls SolveAffordable with a list's Add. It asserts the list is exactly one true and that only one PopupBehaviour exists, which is probably the dialog that hosts the button.